The While chip dialog builds the paths to its background and comparison pictures with a backslash separator. That only resolves on Windows. On other platforms the lookup for While_DlgBG.png and the seven Comp_*.png images fails, so the dialog cannot be constructed. The dialog should load its pictures wherever the application runs, the same way the other chip dialogs are being fixed to do. The file also still imports the old Rogic namespace, which should go now that NewRogic supplies MainFrame. Nothing about the dialog's layout or behaviour should change.

In its constructor the dialog sets the OK and Cancel bounds for the 220-pixel form. It loads While_DlgBG.png as the background. It then fills img_while[0] through img_while[6] from Comp_UnLimit, Comp_Equal, Comp_NotEq, Comp_RB, Comp_RBE, Comp_LB and Comp_LBE. Each path is MainFrame.mPath plus MainFrame.mChipImgPath plus a file name that starts with a backslash. On a Unix-like system the backslash is an ordinary character in a file name, not a separator, so Image.FromFile probably throws, and the dialog fails while it is being constructed. All eight loads share this fault.

I am switching the leading separator to a forward slash. Windows accepts a forward slash in file paths, so this works on both platforms, and it is the same convention the new IfElse dialog and the NewFunction, Color and Var dialogs are moving to. Path.Combine would be cleaner in the abstract. But the concatenation pattern is used throughout the dialogs, and whether mChipImgPath carries a leading separator still needs a look. Keeping the concatenation and changing only the separator keeps the fix minimal and consistent with its siblings. The order of img_while must stay exactly as it is, because OnLoad and pic_while_MouseDown map mFlag values 0 to 6 directly onto array positions.

The using Rogic directive goes as well. MainFrame should now resolve through NewRogic, as it does in the other dialogs. The build should confirm that nothing else in this file still depends on the Rogic namespace. Other dialogs not yet converted probably need the same separator fix, and that is worth checking. File names are case-sensitive off Windows, so each name here needs checking against the actual files on disk, for example Comp_UnLimit.png.

A test should construct the dialog with the chip image path set, on a non-Windows runner if one is available. It should assert that the background and all seven img_while entries are non-null, and that pic_while starts with img_while[0]. A second check should confirm that each mFlag value still selects the matching picture after load.